EnumComboBox no longer builds against Avalonia 11, along with a few other view controls and helpers. It still relies on the `IStyleable` style-key hook, on `IVisual`, and on `HasAllFlags` for key modifiers. It also reads item containers through `ItemContainerGenerator.Containers` and assigns `Items` directly. None of these are available in the new API.

The control needs to compile and behave exactly as before under Avalonia 11:
- It keeps the stock ComboBox look.
- Clicks inside the popup still select items.
- F4 and Alt+Up/Down still toggle the drop-down.
- Flags enums still allow multiple toggled selections.

EnumComboBox builds its item list from `EnumType`. With no type it clears the items and uses single selection. For a flags enum it turns on `Multiple | Toggle` selection. It then filters the values and assigns the resulting list to both `Items` and `Selection.Source`. Otherwise it assigns `Enum.GetValues` directly.

Several other pieces also depend on APIs that Avalonia 11 dropped or reshaped:
- It borrows the ComboBox theme through an explicit `IStyleable.StyleKey` implementation.
- It checks popup clicks with `e.Source as IVisual`.
- `ToggleFocusedItem` walks `ItemContainerGenerator.Containers` and unwraps `ContainerControl`.

For each break I use the direct Avalonia 11 equivalent rather than a workaround:
- The style key becomes the protected `StyleKeyOverride` property, matching how TextBoxEx is handled.
- The popup check casts to `Visual`. The `IsInsidePopup` helper it calls probably needs the same parameter change, so I need to look at it.
- Container iteration switches to `GetRealizedContainers()`. That yields the controls themselves, so the `ComboBoxItem` pattern match applies directly.
- The modifier checks become `HasFlag`. Each test involves only `KeyModifiers.Alt`, so `HasFlag` gives the same answer as `HasAllFlags` did.

Item assignment is the part that needs thought. In Avalonia 11, `Items` is no longer settable the way it was, and `ItemsSource` is the supported input. The selection model binds to the items source by itself, so I drop the explicit `Selection.Source` assignment rather than setting it alongside. Setting it separately risks the two drifting apart or the model resetting. I should still confirm that the later `UpdateSelectedItemsFromValue` call sees the new source already wired into selection when it runs. I also have to watch the null case: setting `ItemsSource` to null while switching back to single selection should leave an empty, single-select control.

The same migration touches code elsewhere in the project:
- TextBoxEx's style key.
- `ViewExtensions.ContainsFocus`, which now has to find focus through the top level's focus manager.
- `GetBoundsToClip`, which now reads `GetTransformedBounds()`.
Any other `IVisual` or `Items` users probably need the same treatment, which the build will surface.

A test should check several things:
- The control resolves the ComboBox template.
- For a flags enum the expected values appear and multiple items toggle on and off while the popup stays open.
- F4 without Alt and Alt+Up/Down open and close the drop-down.
- Space or the focused-item toggle flips `IsSelected` on the realized container.
- Setting `EnumType` to null empties the list.